In the handler that forwards feedback upload results to the web view, the local JSON object holding the upload and download URLs is called `snapResult`. That name suggests a snapshot and misleads readers. It should be renamed so it describes the image URL result it carries. Behavior must not change.

Today the handler logs upload_url, download_url and result. It then builds a JsonObject with "uploadUrl", "downloadUrl" and probably the result, serializes it with ToJsonString into the Param of a CommonBusinessMessage whose type is postFeedbackUploadToFdsResultToWeb, and sends it through WeakReferenceMessenger. The local is named snapResult, which reads like a screenshot or snapshot outcome. The object really holds the URLs of an uploaded feedback image, so the name misleads anyone reading the feedback flow. I'm renaming it to imageUrlResult.

This is a purely local rename. It is used only in the declaration and in the ToJsonString call, so nothing outside the method depends on it. The JSON keys, the message type and the send call all stay as they are, so the web side sees an identical payload. No other file needs to change. Any test that checks the serialized Param keys still applies as it is, and no new test is needed.